The scripted host that drives the game headless cannot yet see or do enough to check the menu, map, level and economy flows end to end. A scene that loads on a run's last step has not started before the next input. A button can only be pressed by its object's name, not by the label a player reads. Disabled buttons still respond. The state report leaves out much of what a player sees, such as a popup's stars, combo, aim, grid position, sound, Facebook, notifications, achievements and daily rewards. Scenario tests need all of this to be observable.

Right now `Step` runs `Engine.Step(frame)` the requested number of times, or until `Application.quitCalled`. A scene load takes effect at the end of a frame and the new scene starts in the following one. So when a press triggers a load on the last frame of a wait, the next command lands on a scene whose start has not run yet. My fix is to remember the last entry of `Scenes.roots` before each step. If that reference has changed after the final iteration, I extend the loop by one frame. I compare by reference because the roots are objects, and a new scene appends new ones. Only the last iteration can extend the loop, so a mid-wait load costs nothing. If the extra frame loads yet another scene, the check fires again, which is what I want.

`Press` finds a handler on the open popup, then on other popups, then on active objects. The "Object.Handler" form matches only `c.name`. Scripts will read better if they can name a button by the text players see. So I also accept a match on the first `TextMeshProUGUI` text in the object's children. Object names still match as before, so existing scripts keep working.

`Press` also ignores whether a button is interactable, so a locked or greyed button still fires its handler. Many handlers take the tapped button as their first argument, which `Arg` resolves to a component. I therefore check whether that component has a child `UnityEngine.UI.Button` with `interactable` set to false. If it does, I print "not interactable" with the argument and return without invoking the handler. This only covers handlers whose first argument is the button. Handlers without such an argument go unchecked. That is acceptable for now.

The state report is where most of the work is. For popups, I look for children named star1 to star3 and add a count of the active ones. Another file hides those stars at setup so they appear one by one, which means the count reflects progress. In the game scene I add:
- the combo count and `Indicator.Instance.level`;
- the number of active `LinePoint` objects, and the wall bounces taken from `DrawLine.Instance.waypoints.Length - 4`;
- a grid line. For a rounded level it gives the rounded z rotation of the meshes. Otherwise it gives the lowest row of any square lying below the top edge of the camera.

The grid line depends on world and local heights agreeing, which is why the Creator root moves to y 0 elsewhere. I should also check what happens if no square is under the top of the view, because `Min` needs at least one element.

Outside the game I add:
- a Facebook line when `FBConnect.isLoggedIn` is true and the uid is set: username, email, whether a profile picture is stored, and friends' names;
- sound on or off, plus the music clip and whether it is muted;
- the count on the achievement button when its alert is showing;
- each active `LocalizationManager` label;
- scheduled notifications, each keyed by its `GameNotificationType`;
- the daily reward badge;
- for an open daily rewards popup, each day that is claimed, missed or open, marked as such.

Tests should pin down exact report strings, for example "popup MenuPlay: (open) Hard Level | … | 2 stars", and "map level 2: 0 stars" right after a Play press that loads the map. That second one shows the extra frame lets the new scene start. They should also check that a press on a non-interactable button leaves the state unchanged.